The Box enemy code is full of placeholder local names that say nothing about their purpose. Examples are `vector`, `vector2` and `vector3` in the gravity gizmo drawing and the ground ray setup, and a collision parameter named `units`. The same kind of names appear in the sibling box and enemy classes. This makes the ray-casting and collision logic hard to read and review. I want these renamed to descriptive names, and awkward expressions like `(0f - size.y)` simplified. Behaviour, gizmos and collision handling must stay exactly as they are.

In the gizmo drawing under `usedGravity`, the code reads the BoxCollider2D size and offset. It takes a shrunken width `x = size.x * SHRINK_SIZE_X` and starts at the bottom-left of the shrunken box. From there it draws five red rays downward, stepping right by `x / 4f` each time. The ground-check routine further down builds the same start point and step. There it already calls them `raySteep` and `rayPosition`, but the base point is still `vector`, with an explicit `(Vector2)` cast. The gizmo code uses `vector`, `vector2` and `vector3` for the same things. I'll use `position`, `rayPosition` and `raySteep` in both places, so the gizmo visibly mirrors the real cast and any mismatch between them stands out.

`(0f - size.y) * 0.5f` becomes `-size.y * 0.5f`. Both compute the same float. The `(Vector2)` cast on `transform.position` can go because Vector3 converts to Vector2 implicitly, and the declared type is Vector2. In `OnCollisionStay2D` the parameter `units` is a Collision2D, not units, so I'll call it `collision`. Unity finds message methods by name and signature, so renaming a parameter doesn't affect dispatch.

I'm making the same kind of rename in the sibling classes. `isODD` becomes `width`, the `speed`/`coSp` locals in `StNoGravity` become `lastPosition` (they hold the previous position, not a speed), and the `xx`/`uu` locals become `enemy`, `rotation` and `unit`. No logic changes anywhere. There isn't much to test beyond confirming everything compiles, the five gizmo rays still sit under the collider, and ground detection and crushing behave the same.